Dimmer effects report the wrong type: fade-out and fade-in-then-out both claim to be SangDan, so anything that reads an effect's type mislabels them. The ramp is also wrong at some step sizes. With Step 3 the full 0–15 ramp comes out one row short, so it never reaches full brightness. Each dimmer mode should report its own type, and every ramp should end at Brightness.

DimmerEffect passes BuiltInEffectType.SangDan to the base constructor whatever _mode is. Most of the other effects have the same hard-coded type, and the catalog test is going to check that every created effect's EffectType matches the type it was created for. I map the mode in the constructor instead: FadeIn to SangDan, FadeOut to ToiDan, and everything else to SangDanTatDan. This matches how the wipe and stack effects pick their type. I choose in the constructor rather than taking a type argument, because the mode already settles the type and callers cannot end up with a mismatch.

The row count today is (Brightness - Background + 1) / Step, plus one when (Brightness - Background) % Step is non-zero. That gives the right answer for Step 1, 2 and 4. When Step is greater than 1 and divides the range exactly, though, it drops a row. With range 15 and Step 3 it gives 5 rows instead of 6, and the ramp stops before 15. Counting the steps as (Brightness - Background) / Step + 1 and keeping the remainder bump gives 16, 9 and 5 rows for Step 1, 2 and 4 as before, and 6 rows for Step 3. I also fix the comment's worked example. The test should pin the one-column SangDan output at Step 3 to 0, 3, 6, 9, 12, 15.